GameManager has picked up small bits of syntactic noise that make it harder to read and trip up the IDE's code-style analyzers. There is a stray doubled semicolon after the PauseUI lookup. Tile positions are computed with pointless parentheses around the transform position. SystemInfo is needlessly fully qualified. Unlock keys for characters and tiles wrap their numeric suffixes in redundant parentheses. I want these cleaned up so the file reads consistently with the rest of the project's scripts, which are getting the same tidy-up. Gameplay, saved prefs keys and analytics payloads must not change at all.

The file works today, but it is cluttered. In the setup code that finds UI objects, `pauseUIObj = GameObject.Find("PauseUI"); ;` carries an empty statement after it. The tile generation code positions pooled objects from seashellObjPool, tileObjPool and jellyfishObjPool in several branches, and a later plain-tile path does the same. Each of these wraps `currentTilesList[currentIndex].transform.position` in parentheses before adding `offset`. The game-over analytics block writes `UnityEngine.SystemInfo.deviceUniqueIdentifier`. The unlock checks for characters 101 to 105 and tiles 201 to 205 build keys as `"isActivated" + (101)` and so on. None of this changes behaviour. It is noise, and analyzers flag it as redundant.

Before I drop anything I need to confirm it really is redundant. With the parentheses around the position gone, `a.transform.position + offset` still evaluates member access first and the addition after it, so the Vector3 sum is the same. For the prefs keys, `"isActivated" + 101` is string-plus-int concatenation, and so was the parenthesised form. The operand is a single literal, so the parentheses never grouped an arithmetic expression that could change the result. The key stays "isActivated101", which matters because saved progress depends on those exact strings. Dropping the `UnityEngine.` prefix only works if the file already imports UnityEngine, and it must, since it derives from MonoBehaviour without qualification. I should still check that no other `SystemInfo` type is in scope from another using directive, because that would make the short name ambiguous. The extra semicolon is an empty statement, so removing it has no effect.

I am choosing the narrowest edit on purpose. The repeated unlock blocks and the four near-identical tile positioning branches do invite a refactor into a loop over thresholds and ids, or a helper that activates a pooled object and places it. That would be a real improvement, but it would put behavioural risk into a change meant to be purely cosmetic. The unlock code also sets different flags: isNewCharacter for the 10x ids and isNewTile for the 20x ids. The thresholds differ too, from highScore > 100 up to totalScoreSum > 99999. Folding those together deserves its own review. So I leave the structure alone and touch only the syntax.

Edge cases are few, because the semantics are identical. The one place I look twice is the comparison `== "NO"`. I keep it exactly as is, along with the threshold operators, and I only change the argument expression. The pool indexing by `% 10` and `% 30` and the counter increments stay as they are. So do the jellyfishGenCount range and the analytics dictionary keys "ID", "Score", "Highscore" and "Totalscore".

The same tidy-up belongs in the sibling scripts so the project stays consistent. SSF_Add can instantiate its fader prefab at `Vector3.zero` instead of a newly constructed zero vector. AdButtonCooltime can use `Color.white` instead of dividing 255 by 255 for each channel. MainUIController has the same redundant parentheses around sprite comparisons in its BGM and SFX toggles. Each of these is also behaviour-preserving.

There is little here for a test to check, but a useful one would pin the unlock keys. Given a high score above 100 and a stored "NO" under "isActivated102", game over should set that exact key to "YES" and set isNewCharacter to 1. The same check for a tile id should confirm isNewTile. A play-mode check that a spawned tile ends up at the previous tile's position plus `offset` would confirm the positioning is unchanged. Beyond that, a clean compile with fewer analyzer warnings is the main signal.